The protobuf serializers for our message types (item rewards, deposit totals, countdown seconds, shop refresh data and the like) do not build against the ProtoBuf library version the project uses. Every place that writes a varint field header, or reads a packed varint list, names the varint wire type by a spelling that library does not provide. The serializers need to compile and run again against the library as it is. The bytes on the wire must not change, because field numbers and wire types are our compatibility contract with peers.

Right now each serializer writes int32 and bool fields by calling ProtoWriter.WriteFieldHeader with WireType.Varint and then WriteInt32 or WriteBoolean. The packed-list readers for itemId and itemCount loop on ProtoReader.HasSubValue(WireType.Varint, reader) inside a StartSubItem/EndSubItem pair. The logic is sound: zero values are skipped, repeated ints are written unpacked with one header per element, and both packed and unpacked forms are accepted on read. The problem is only the enum member name. The library we build against spells the varint wire type WireType.Variant, so every reference to Varint fails to compile.

The simplest fix is to use the library's own name everywhere. I could cast the literal instead, as (WireType)0, but that hides intent at dozens of call sites and relies on the numeric value. A wrapper constant of our own would add an indirection nobody needs. Upgrading the library to a version that has Varint would be a much bigger change, and it could alter serializer behaviour far beyond this rename. Switching to Variant keeps each call readable and matches the API that is actually there.

The wire format should come out identical. Both names refer to wire type 0, so the field headers stay the same: field 1 still gives header byte 08, and npcId 5 still encodes as 08 05. The existing comments about negative int32 values taking ten bytes and small positive values taking one stay true, because WriteInt32 is unchanged. I should still confirm in the library that Variant is the varint member and not some other wire type before trusting this.

Some spots are easy to miss. The read side uses the wire type in HasSubValue for packed blocks, and getting that wrong would misread packed lists rather than fail loudly. So those calls have to change alongside the writers. Boolean fields such as refreshable, acceptable and progress also go through a varint header and need the same rename. Length-delimited fields, like the field-3 item records and strings such as nickname, use a different wire type and should be left alone. Extension data handling through AppendExtensionData stays as it is.

The same spelling appears in several other serializer files, including the TSModelSerializer type model, the generated-style per-message writers and the files handling needExp and id lists. All of them need the rename, or the build still fails. I'll search the whole project for the old name so none is left behind. The split of TSModelSerializer into a partial class appears to go along with this, and I'll check it still compiles as a whole.

Tests should pin the bytes, not just round-trips. For a message with npcId 5 the output should start 08 05. A zero field should produce no bytes. A negative int should take ten bytes. A bool true should encode as a varint 1 under its header. On the read side, one test should feed a packed itemId block and an unpacked one and expect the same list, and an empty packed block should add nothing. A full round-trip of each touched message type, including unknown extension fields, should confirm the rename changed nothing observable.